The live monitor does not respond properly to mouse clicks on its image areas when it runs without the main application. An example is the right-click menu used to toggle full screen. Clicks should work whether or not the main application is running, so the monitor can be used and tested on its own.

The image area control from FromMain opens a click mutex by name, ON_CLICK_TIMER_MUTEX_NAME. The main application normally creates and holds that mutex. When the live monitor starts by itself, nothing has created it, so the open probably fails and the click handling breaks. I would rather not change the shared control to create the mutex itself, because the main application depends on it. Instead, the entry point creates the named mutex with initiallyOwned false around Application.Run. If the main application already made it, the constructor simply opens the same kernel object, and because it is not owned, nothing blocks. The using block keeps it alive for the form's whole lifetime. A test should right-click an area, choose the full-screen menu item, and check that ClFullScreenNtyEvent reaches the client with the flag flipped in each direction.